The player-level start test drives a new player from Boot through the title into the Restaurant scene, but it stops at arrival. Nothing checks that the restaurant actually runs once you get there. I want a test that a customer shows up, eats and pays, so the player's money goes up. Gameplay regressions in the running restaurant would then be caught end to end against the in-process server, not only at scene load.

Right now the single test, A_new_player_boots_through_the_title_into_the_restaurant, does everything in one method. It loads Boot and waits for Title. It taps through start, new account, profile and confirm. It waits until the level is Restaurant and RestaurantManager.Instance exists. Then it asserts that the server has one user and that the UpperPanel is on the HUD header. A second scenario needs to begin from that same point, so I'll move the navigation into a private ToRestaurant helper. The original test keeps its two assertions after calling it, and I'll use Assert.Single in place of Equal(1, Count). Sharing a helper is better than copying the navigation or chaining tests, because xunit gives no ordering and the fixture builds a fresh server for each test.

The new test records UserData.GetRich() once the scene is reached. It then frames with Until until a Restaurant.Customer has appeared under "Characters" and the money is above the recorded value. Customers probably come and go, so a check for a customer at the same moment as the money rise could miss it. For that reason I latch the sighting with `came |= ...`. Entering the restaurant shows news that blocks play, so the Until overload takes a per-frame action that taps BtnLargeOK. This assumes Program.Tap copes with the button being absent, which I still need to confirm. The Until overload that takes an action may also need adding or checking.

The test should pin down two things: a customer object exists at some point, and the money strictly increases. It should not pin exact amounts, which depend on the server's recipe costs. The class summary gets a note that this scenario now covers customers eating and paying.